Deleting a Provincia record through the DELETE endpoint can fail or return a confusing result: once the row is removed, the controller still tries to reload it. This should stop. A delete should return the saved model without reloading, and this should hold across all the CDM controllers.

Today `Delete` forwards the caller's `reload` flag, which defaults to true, into `save` with `ChangeAction.Delete`. After `model.Save`, `save` skips the reload only when `reload` is false. Otherwise it calls `ModelLoad` with `model.BuildRootEntityWhere()`. After a delete, that filter points at rows that no longer exist. The where clause is probably built from an empty or removed root collection, so the reload is meaningless at best and may match the wrong rows or throw. The caller can pass `reload=false` by hand, but nothing forces it.

I'll make `Delete` always pass false to `save`. I'll keep the `reload` parameter on the signature so existing clients that send it still bind. I'll also guard `save` itself: if `model.Provincia.Count == 0`, it returns the model with a null ve instead of reloading. That covers any other path that saves an emptied model. The same two-part fix goes into every sibling controller (DOSdTAnag, PG, Lingua, MG and the rest), each using its own root collection. A test should call `Delete` with `reload=true` and assert that `ModelLoad` is never reached and the response carries the model with ve null.